The fight data singleton still calls the shared confirm-dialog and recharge-panel helpers with the old shop-page indices and confirm-panel style values, while the main HUD, shop, task, sign-in and month-card screens are moving to a single set of dialog-type and recharge-type identifiers. The combat code needs to use those same identifiers, so the gem and gold shortfall prompts and the kick-out notice keep working and open the correct recharge page. It also needs to drop redundant sound-effect arguments, and callers should be able to leave out the tip flag on the consume-item check and the extra-shot flag on the skill request.

CFightData opens UI in several places. IsConsumeItemEnough shows a confirm panel when the player runs short. For diamonds it passes the "diamondInsufficient" string and its OK callback opens the recharge panel on CUIShopPanel.SHOP_PAGE_INDEX.RED_DIAMOND_PAGE. For gold it passes "strgoldInsufficient" and opens GOLD_PAGE. Both use CUICommonConfirmPanel.STYLE.NEW1 as the dialog style. The kick-out notice uses the same style, with OnConfirmKickOut and both trailing flags false. The fire path opens the recharge panel on GOLD_PAGE when money is zero and showRechargePanel is set. Every sound call passes an explicit false as the second argument to PlayEffect.

The other screens that share CUIPanelContral are dropping a mix of older forms. These include CCommonConfirmPanel.PanelType.OK, CConfig.E_COMMON_CONFIRM_PANEL_TYPE.E_CONFIRM, CUIPanelContral.CONFIRM_PANEL_INDEX_1 and CUIPanelContral.RECHARGETYPE. In their place they use (int)CONFORM_DIALOG_TYPE.CDT_OK for dialogs and RECHARGE_TYPE.MONEY or RECHARGE_TYPE.GEM for recharge. If the fight code keeps the STYLE and SHOP_PAGE_INDEX forms, it is the one place left on the old identifiers and will probably break once the helper signatures settle. So I match the convention the other files use. I do not add a local mapping or overload, because that would keep two vocabularies alive.

The mapping has to keep the meaning of each call. RED_DIAMOND_PAGE becomes GEM and GOLD_PAGE becomes MONEY. This matches the HUD, where the e-money button maps to GEM and the money button to MONEY. Every confirm panel in this file becomes CDT_OK. I keep the callbacks and the trailing boolean arguments exactly as they are: true,true for the shortfall prompts and false,false for the kick-out. Whatever those flags control stays unchanged. I need to confirm that ShowUIRechargePanel has an overload taking the recharge enum directly. I also need to confirm that ShowCommonConfirmPanel takes an int first parameter with this argument order.

For sounds, I drop the explicit false from the calls for ice_ready, by_research, hit_lightning and gunShot. This is only a no-op if PlayEffect's second parameter defaults to false. I have to check that default before changing the calls. If it defaults to true, these sounds would start behaving differently, likely by looping.

I also give bTip a default of true in IsConsumeItemEnough, and ucIfExtraShotInfo a default of 0 in QueryUseSkillReq. Existing callers that pass values explicitly are unaffected. Callers that omit the value get the tip shown and no extra-shot info, which seem like the sensible defaults. Probably some caller elsewhere in the project already relies on the shorter forms, so I should search for call sites with two arguments. I should also check that no other overload becomes ambiguous once these defaults exist.

To test this, trigger a diamond shortfall and a gold shortfall through IsConsumeItemEnough with the tip enabled. Confirming each dialog should open the recharge panel on the gem page and on the money page respectively. With bTip false, the check should return false and show no dialog. Firing with zero money and showRechargePanel set should open the money page. A kick-out should still show the OK dialog and call OnConfirmKickOut. The four sound effects should play once and not repeat. Calling QueryUseSkillReq with two arguments should build the message with an extra-shot value of 0.